Apart from level locking, the menu screens have no tests. I want tests that cover the following. The start screen should open level selection, the Limb Journal, settings and credits, and each of those should return to the start screen. Credits should show the team entries. The journal should list unlocked combos and open a combo's detail window, which should then close. Mute and the two volume sliders should survive a restart from Boot. Share should open the tweet address. The dummy level should show its notice and lead back to level selection. A scripted click should also reach screens that listen for touches, the way a tap does on a phone.

The harness's "click" command finds the nth drawn Button whose style matches the given name. It then sets GUI.click to that control's rect centre. That only reaches code that reads GUI clicks. Some of these screens probably check Input.touches instead, as a mobile game often does for its buttons, so a scripted click may do nothing there. That would make the navigation tests fail for reasons that have nothing to do with the game.

I could add a separate "touch" command. That would force every test to know which input each screen listens to. On a real touch device a tap is both a GUI click and a touch, so I'll make "click" also set Input.touches to one Touch at the same point with phase Began. GUI coordinates run down from the top and touch positions run up from the bottom, so y becomes Screen.height minus the click's y. One thing still needs a look: whether the harness clears Input.touches between frames. If it doesn't, a stale Began touch could fire twice on a later screen.

The new tests go in MenuTests. The round-trip test clicks through each screen and back, checking the reported scene each time. It also checks two credit lines, "Name: The Team" and "QA Right: QA Tester Two". The journal test checks the "Body Shop" label. It then clicks the second comboTextBox and expects a window showing "Damage Modifier: x". After closeButton, no Window should remain in GUI.drawn.

For settings, the test toggles soundButton, sets slider 1 to 0.3 and slider 2 to 0.1, and returns to the menu. It then asserts that the FXPlayer's AudioSource is muted. Before restarting with Play.Start("Boot", Player.DataPath) it resets SoundManager.volumeFX and volumeBGM to 1, so the restored 0.3 and 0.1 must come from saved data and not from leftover statics. The share test only checks that the log holds a line starting with the exact Open URL tweet address, so any extra parameters after it won't break it. The dummy level test starts in DummyLevel directly. It expects levelButton in the first output and LevelSelectionScreen after clicking it.